Several problems show up in our dialog user control, which can be docked or shown as an MDI child. Restoring saved window settings sometimes gets panel visibility wrong, because whether the panel is toggled depends on its current state. Generated icons keep the source image's pixel size and leak native icon handles. Setting the dialog icon can crash when the dock container has no item yet. Closing the app or shutting Windows down is blocked by the hide-instead-of-close logic. And disposing the control leaves its dialog form alive. All of these should behave correctly.

When settings are restored, the code calls CommandVisibilty.Execute() whenever windowSettings.IsVisible is false. Execute toggles Checked, so this only hides the panel when Checked is still true at that point, and the existing comment already says as much. If the command is already unchecked, for example because settings are applied a second time, the call makes the panel visible instead. I want to compare the stored visibility with CommandVisibilty.Checked and toggle only when they differ. That handles both directions, including a stored visible state while the command is unchecked, which the current code never corrects.

MakeIcon builds a Bitmap from the image at its own size and calls SetResolution(size, size). That only changes the DPI metadata, so the size argument does nothing to the pixel dimensions, and keepAspectRatio is ignored entirely. I'll work out a target width and height first. If keepAspectRatio is set and both dimensions are positive, the longer side becomes size and the other is scaled in integer math, clamped to at least 1 so a very thin image doesn't end up zero-wide. Then I'll construct the Bitmap at that size. There is also a leak: GetHicon returns an HICON that Icon.FromHandle does not take ownership of. So I'll clone the Icon and then destroy the handle through a DestroyIcon P/Invoke into user32. The handle is destroyed in a finally block, only on Win32NT, since only Windows hands out a native icon handle that must be destroyed. The temporary Bitmap and Icon get disposed as well. A test should check the pixel size of the returned icon for wide, tall and square images, and that it stays usable after the handle is destroyed.

The DialogIcon setter guards against PanelDockContainer being null, but not against its DockContainerItem being null. Setting the icon before docking has produced an item probably hits that case, so I'm extending the null check. The stored _dialogIcon is still assigned first, so the value isn't lost. Whether it gets reapplied once the item exists is worth checking elsewhere.

ChildOnFormClosing cancels the close so the child is hidden instead, except when the control is docked, when CommandVisibilty is null, or when the reason is MdiFormClosing. ApplicationExitCall and WindowsShutDown aren't exempt, so Application.Exit or a system shutdown can be vetoed by a hidden child. I'll add both reasons to the early return. I'm leaving UserClosing and the other reasons unchanged, because hiding on a user close is the intended behaviour.

Finally, Dispose never disposes MDIDialog, so the form and its handle outlive the control. After base.Dispose I'll dispose it when disposing is true and the form isn't null, IsDisposed or Disposing. Those guards matter because the form may already be tearing itself down and hosting this control. Tests should cover restoring settings twice with IsVisible false, and that disposing the control disposes the dialog exactly once.